When an imager sends a framed text reply that is shorter than the length it declares in its header, the text decoding goes wrong. The message should hold only the bytes that actually arrived, so that a short or cut-off reply still reads correctly.

The non-image branch of the framed reply handling decodes `response` from `offset` for exactly `numBytesExpected` bytes with the Shift_JIS encoding. That trusts the header's declared length. If the device declares 16 bytes but only a few follow, the decode runs past what was read. It then either picks up stale buffer contents or throws when the count passes the end of the array. The cause is that `numBytesRead` is never consulted here. I'll decode `Math.Min(numBytesExpected, numBytesRead - offset)` bytes instead. A full reply decodes as it does now, and a short one gives just what came. I'll also update the comment. I'm leaving the image branch untouched.

A test should write a frame through the raw port whose header declares 16 bytes but carries only "ABC". It should pump until `capture.Message` is set and assert that it equals "ABC" exactly, with no trailing junk and no exception.